Two problems in the scene setup. Highlights drawn on a reportage picture in the preview disappear when they should stay visible. The magnifier captures a fixed 200×200 child region instead of what the magnifier itself covers. Make the picture keep its highlights, and make the magnifier capture its own area.

In the preview setup, the picture's HighlightableRect gets only a stabiloPrefab (the "Stabilo" prefab from a.prefabs). That probably leaves the component's default, which discards the stabilo marks, so the picture loses them. The fix I want is to turn on keepStabilos in the same init lambda. That also means the lambda becomes a block with two assignments. I still need to confirm that keepStabilos exists on HighlightableRect and does what its name suggests.

For the magnifier, captureRect is currently a separate 200×200 "Capture" node under the magnifier. The capture region is therefore decoupled from the magnifier's own rect and collider. Pointing captureRect at magnifier.transform removes that extra node and keeps the two in sync. The Result image stays at 200×200. I should check whether anything looks up a "Capture" child by path.

Tests should check two things. Highlights on the preview picture must still be present when they would otherwise be cleared. The magnifier must capture the region under its own transform.